The graphics test routine has some untidy code. A local variable is misspelled "fspMonitor" where "fpsMonitor" is meant. It also has redundant expressions: `.gameObject` called on something that is already a GameObject, and an extra cast plus parentheses in the average render time division. These make the code harder to read. The cleanup should leave the routine's behaviour unchanged, and it belongs with similar tidying elsewhere in the project.

In `test`, the FPS_Monitor component is stored in a local named `fspMonitor`, which is a typo. It should be renamed `fpsMonitor` at its declaration and at its two uses in the average time calculation. `terrainOrig` is already a GameObject, because it is taken from `GetComponentInChildren<Terrain>().gameObject`. So `terrainOrig.gameObject` just returns the same object, and passing `terrainOrig` straight to `GameObject.Instantiate` behaves identically. This matches other places in the project where `.gameObject` on a GameObject, and `as GameObject` after `Instantiate`, are being dropped.

The one spot that needs care is the division `totalTime / (float)totalFrameCount`. `totalTime` is probably a float; if so, the int count is promoted anyway and the result is still float division. I should confirm that field's type before dropping the cast, because if both were ints the result would become integer division. The existing comment says a zero `totalFrameCount` gives infinity or NaN rather than throwing. That only holds for float division, so the comment must stay true. No new tests are needed, but a quick run of the test path should still show the same averages stored in `averageRenderTimeOrig`.